When a level has exactly two rocket patterns, one pattern can still run three times in a row, even though the selection logic is meant to prevent that. After a forced switch, the no-triple rule should keep holding for every later pick, however many patterns the level has.

The selection code first checks whether `curRocketPatterns.Count > 1`. If so, and the last two entries in `_lastRocketPatterns` match, it excludes that pattern and clears the history. Later it checks the count again to decide whether to record the pick. The exclusion step probably shrinks `curRocketPatterns`. With two patterns, that leaves a count of one, so the second check fails and the forced pick is never recorded.

The sequence then goes A, A, forced B (not recorded), B, B. That is three Bs in a row, and the history never caught it. The fix is to decide once, before any exclusion, whether this level alternates, and use that same answer for recording. Re-reading the list after it has been mutated is what causes the bug. Levels with a single pattern should still record nothing.

A test should use two patterns and force A, A. It should then check that B is recorded in the history and that no pattern ever appears three times in a row across a long run.